The resource loaders (prefab, material, shader collection, atlas, asset bundle, music) have no tests that drive them end to end through the running Ctx. Today nothing checks that a sync load hands back a usable asset, that async loads finish through the frame loop, or that two loaders on one path share a resource and its reference count. Nothing checks that Lua callbacks receive their table and the loader, or that a missing path ends as failed with its event fired. Tests should cover all of this, each using its own small set of asset files on disk.

The test class already has a `start()` helper that brings up `Ctx.mInstance` and a `runFramesUntil` helper that pumps frames, with a short sleep each pass, until a condition holds or the iteration cap is reached. What it lacks is coverage of the auxiliary loaders. `AuxLoaderBase` tracks load state and dispatches end and progress events to C# or Lua handlers. `AuxPrefabLoader` goes through `ResLoadMgr.loadAsset` with coroutine flags set from the sync or async choice. `InsResMgrBase` keeps one ref-counted resource per path. None of that is exercised, so a regression in ref counting or unload could go unnoticed.

Ctx starts against the repository's Assets/Resources, and I don't want tests to depend on whatever sits there. So I'll add `startWithTestAssets()`. It calls `start()`, points `Resources.rootPath` at a Resources folder under the test directory, and writes tiny fixture files through a `write` helper that creates directories as needed. The fixtures are a prefab text describing a RectTransform root, a `BG/Ok` child and an inactive `!Tips` node; an empty material; a shader variant collection naming `My/Sprites/DangerZoneEffect` plus the shader declaring it; an atlas listing `man` and `woman`; an empty ogg; and a bundle folder holding a txt and a bytes file. Rewriting the root after startup is simpler than building a second Ctx configuration. It relies on the loaders reading `Resources.rootPath` lazily, which I still need to confirm.

The sync test goes through every loader kind in turn. For the prefab it checks that the callback fired once, that the instance is named `Panel(Clone)`, that `BG/Ok` is a `RectTransform`, and that `Tips` is inactive. It also checks that the ResLoadMgr entry has a ref count of 1 and that unload both destroys the GameObject and drops the entry. The material must be named after its file and must leave `mMatMgr` on unload. Loading the start shaders should expose the danger-zone shader and leave the variant collection warmed up. For the atlas, a known sprite resolves and an unknown one returns null. After I take an image and call `unloadImage` on it, `mAtlasMgr` should no longer hold the atlas. The bundle should report two items, give text by full name and bytes by extension-less name, and disappear from ResLoadMgr on dispose. The music loader's instance clip must be a different object from the template clip, and unload must clear both managers.

The async test checks that neither the prefab nor the first material has finished right after the call. Completion has to come through `runFramesUntil`, waiting for three callbacks. Two material loaders on one path must get the same Material and a ref count of 2. Only after both unload should the path leave ResLoadMgr. That pins the sharing contract of `InsResMgrBase`.

For Lua I create a `LuaState`, build a table whose `onLoaded` method increments a counter and stores the loader, and pass the table and function in. A sync prefab load must set `loader` to that prefab loader immediately. An async music load must, once frames have run, set it to the music loader with the counter at 2. That confirms the table is passed as self and the loader as the argument.

Failure is the edge case that matters most. A missing material loaded sync and a missing prefab loaded async must both fire their end event with the loader as the dispatch object and report `hasFailed()`. The prefab must yield no GameObject. Unloading must leave no stale entries in `mMatMgr` or ResLoadMgr, because a failed load that stays cached would poison later loads of the same path.